Two problems show up in the mobile access integration. First, when the remote API rejects a request as an expired or invalid token, the retry reuses the same cached token, so it fails again and may loop pointlessly. A fresh token should be fetched, and if no new token can be had, we should stop retrying. Second, invite acceptance is reported backwards: brand-new invites appear accepted and accepted ones appear pending.

The retry check looks for a 401 whose WwwAuthenticate header has a parameter containing "invalid_token". When it matches, it sets client.DefaultRequestHeaders.Authorization from GetAuthenticationHeaderValue() and returns true to signal a retry. That method probably reads from _cache under _authTokenCacheKey, so it hands back the same rejected token. The retry then fails the same way. I need to evict the cached entry first with _cache.Remove(_authTokenCacheKey) so the next call really fetches a new one.

Evicting is not enough on its own. If the token service returns the same value, a caller that retries while this returns true could keep going. So I compare the new header with the current one using Equals. AuthenticationHeaderValue compares scheme and parameter, so that check is meaningful. If they match, I return false and the original 401 comes back to the caller instead of another doomed attempt. I would rather do this than add a retry counter, since a counter would mean new state and the comparison already answers the real question. I still need to look at how callers loop on this return value.

Separately, in both the list mapping and the single-item mapping, IsInviteAccepted is set to InviteStatus == InviteStatusEnum.New, which is inverted. It should be !=. Tests should check that New maps to not accepted and any other status maps to accepted. They should also check that an invalid_token 401 evicts the cache entry, and that it returns false when the refreshed header is unchanged.